The check for whether a student attends the 3rd cycle of basic education never picks up the right enrolments. It tests the listed ids (19, 20, 22, 23) against each enrolment's year field, when those ids are levels. Students in that cycle should be recognised, so their enrolment qualifications are fetched.

In MatriculasNovoLayoutService, the method loads every Matricula of the student by Fk_Aluno. It then filters them with pksAnosVerificar, which holds 19, 20, 22 and 23. The comment says these mark a student attending the 3rd cycle. The filter compares them with x.Fk_Ano, but these ids probably identify levels (Fk_Nivel), not school years. So res0 is empty for real 3rd-cycle students, or matches unrelated ones, and DaHabiticacoesMatriculas is called on the wrong set or not at all.

The fix is to compare against Fk_Nivel and keep the list and the rest of the flow as they are. I should still check that the Nivel table really uses these ids. The list name and the comment still say "anos"; I'll leave them. A test should cover a student enrolled at level 19. It should reach the qualifications lookup, while a student with Fk_Ano 19 but another level should not.